When computing link types for the "all types" link view fails, the exception is raised inside the reactive pipeline. The failure should be logged at debug level and the view should stay usable, instead of the whole link-type subscription breaking.

Right now the view model combines the subcategory observable with the latest link field history. For each emission it maps to ComputeLinkTypesAsync(...).ToObservable(), and Switch flattens the result before the subscribe handler updates the UI state. If that async computation throws, the error travels through Switch into the outer chain. That terminates the subscription, so later subcategory or history changes never recompute link types. It may also surface as an unhandled error, depending on how the Subscribe call handles OnError, which I still need to check.

I'll put the error handling on the inner observable, before Switch, not on the outer chain. Catching outside would still end the stream. On failure I log the exception through Logger.Debug and return an empty observable of the same tuple type. Nothing is pushed for that emission, and the next combined emission simply starts a fresh computation. One edge case is that the previous results stay displayed after a failure, which seems acceptable. A test should make ComputeLinkTypesAsync throw once, then emit a new history value, and check that the subscriber still receives the fresh result.